In CPacketSender, some parameter and local names say the wrong thing. GAME_MYPOINT_REQ_SEND calls its first argument `point`, though callers pass a result. The chat sender keeps its filtered text in a capitalised `Msg`, which sits too close to the packet variable `msg`. These names should be fixed so readers aren't misled, with no change to behaviour.

GAME_MYPOINT_REQ_SEND builds a GAME_MYPOINT_REQ packet. It pushes its first integer, then TotalState, and sends the packet. That first integer is called `point`, but what callers supply is probably a result value, so I am renaming it `result`. GAME_CHATSEND_REQ_SEND runs chatmsg through CheckList and stores the output in `Msg`, while the CPacket right beside it is `msg`. The two differ only by case, which invites mix-ups. I am naming the string `filteredMsg` to say what it holds.

This is part of a wider cleanup of misleading names, such as `damage` becoming `heal` in the heal paths and `IsFirst` becoming `hasActed`. C# callers that pass these arguments by position are not broken by renaming a parameter. Any caller using a named argument `point:` would still need a look. The push order and types stay the same, so the wire format does not change. A test only needs to confirm that both packets serialize byte-for-byte as before.